In the thumbnail UI's content lookup code, the collection that receives a content's underlying instances is named `issues`. That name is misleading and makes the search logic harder to follow. It should be renamed to describe what it actually holds, with no change in behavior.

Two lookup routines, one over data items and one over nodes, first compare the item's own Id with the requested uuid. If that doesn't match, they create a RenderContentCollection inside a using block, fill it through Content.GetUnderlyingInstances, and check each RenderContent's Id against uuid. The local for that collection is called `issues`, which probably came from copying another routine. It suggests errors or diagnostics when the collection really holds underlying instances, so anyone reading the search has to stop and work out what it is.

I'll rename the local to `instances` in both places, since that matches what GetUnderlyingInstances fills. The variable is local to each using block, so nothing outside these methods needs to change. The using disposal, the boolean check, and the iteration all stay the same. Because nothing functional changes, no new test is needed. Existing tests that look up content by uuid through underlying instances should still pass.